After a restart, the SameFail achievement is never awarded from the saved stats when the Fail achievement is already unlocked. In that case the SameFail check is the first thing to read the stats, and it finds no stats loaded. Players who earned it in earlier sessions should get it when achievements are re-evaluated, without first having to do something else that loads the stats.

Stat keeps its parsed file in a static doc, and most readers call Load() when doc is null. Stat.GetLevelMostFail does not. It starts walking "/Root" against whatever doc holds. Achivement.GetAchivementFromStat usually reaches the stats first through the Fail check's Stat.GetTotal, which probably loads them. Once Fail is unlocked, that check is skipped, and the SameFail path, which probably relies on GetLevelMostFail, becomes the first read after startup and runs on an unloaded doc. The fix is the same lazy guard the other getters use: if doc is null, call Load() before reading. I prefer that to making GetAchivementFromStat force a load, because the getter then works no matter who calls it first.

The test needs to simulate a restart. I clear the private static doc fields on both Stat and Achivement by reflection. Then I record 30 failures on one level through Stat.LevelStat, unlock Fail, and clear again. Calling GetAchivementFromStat must then leave SameFail unlocked. Thirty failures is my guess at enough to pass the SameFail threshold, and that threshold still needs a look.